The minutes form's check for the PDF build step no longer lines up with the build-step flags carried by the generate parameters. When the PDF step is requested, the PDF minutes should be produced and the record stamped as generated, as before.

Right now frmMinutes tests `moGenerateParameters.BuildSteps And BuildSteps.PDF` before calling GeneratePDFMinutes and setting moRecord.Generated. The flags the parameters carry are probably `TalraLix.GenerateBuildSteps`. There the PDF member is probably called PDFBuild, and the bare `BuildSteps` name in this file probably no longer resolves to that type. So the check either fails to compile or tests the wrong flag.

I could fully qualify every use in the file. A file-level import alias is simpler: it maps `BuildSteps` to `TalraLix.GenerateBuildSteps`, so the short name keeps reading as it does elsewhere in the form. The PDF test then changes to PDFBuild. Other `BuildSteps` members this file uses, such as in the branch just above, still need a look to confirm they exist under the same names on that type.

Flags can be combined, so the bitwise-And comparison has to stay. A test should pin that GeneratePDFMinutes runs and Generated is stamped only when the PDF flag is set, including alongside other steps.